The application menu is incomplete. Under Beheer there is no way to reach the branch offices (vestigingen), so they cannot be created or maintained from the menu. The "Export Excel" report item and the "Definitie" item under Applicatie do not open the Export Excel screen. The Export Excel categories screen looks for its container form and tab control by hard-coded names that no longer match the application's container. Please make these menu items open their screens on a tab in the container, so the application can be managed without workarounds.

Right now the Beheer menu builds a Gebruikers item and stops there, so the vestigingen screens are unreachable. I'll add a "Vestigingen" item with the tooltip "Aanmaken en onderhouden vestigingen" and wire it to TsmVestigingen_Click. I still need to confirm that this handler exists in the class, or add it. It should probably open the vestigingen select form on a tab, the same way the Gebruikers handler uses async FormulierOpTabblad.

In the Rapporten menu, tsmRapportExportExcel is already hooked to TsmRapportExportExcel_Click, but there is probably no method by that name yet. I'll write it as a static async void handler that opens RenteNix.FrmCYRIVOExportExcelSelect through RenteNix.Formulieren.FormulierOpTabblad with the tab title "Export Excel". The "Definitie" item under Applicatie ("Definieren Export Excel queries") builds with no Click handler at all. Both items lead to the same select screen, so I'll give it the same handler rather than writing a second method that does the same thing.

TsmExportExcelCategorie_Click builds the container name as "Frm" + ApplicatiePrefix + "Container" and hard-codes "tabControl1". The container form is now named frmContainer and its tab control is tcContainer, so neither string matches, and the categories form won't find where to open its tab. I could swap in the new literals, but the names would drift again. Instead I'll read RenteNix.Program.pubNaamContainerFormulierApplicatie and pubNaamTabcontrolContainerformulier. That way all forms resolve the container from one setting. I still need to check that program setup assigns those two properties before any menu click, or this handler gets empty names.

For testing: each of the three menu items should open its form as a tab in the container, and clicking twice should behave as FormulierOpTabblad normally does. The categories screen should land on the container's tab control, not fail to locate it.